The Azure connection page honours any return URL that begins with "/", including ones beginning with "//" or "/\". Browsers read those as pointing to another host, not a path in this application. Only single-slash local paths should redirect; anything else should close the modal.

After saving the connection, the page calls Response.Redirect on ReturnUrl whenever it starts with "/". Otherwise it calls CloseModalWindow(true). The comment says only return URLs beginning with "/" redirect and any other value closes the modal. But a value like "//example" or "/\example" also passes the check, and browsers resolve it as a network-path reference to a different host. So the prefix test is too loose.

The smallest fix keeps the existing structure. The condition still requires a leading "/" but also rejects a leading "//" and a leading "/\". Everything else still falls through to CloseModalWindow, and I update the comment to say "single". Parsing the value with Uri and checking IsAbsoluteUri would be stricter, but it changes more behaviour. Other pages probably use the same prefix check and still need a look. A test should confirm that "/foo" redirects, while "//x", "/\x", "http://x", an empty value and a null value all close the modal.